A `protected internal` field or property on a mapped type does not show as ProtectedInternal. It should, just like a family-and-assembly member, so the model reports the visibility users actually declared in their C# code.

Right now GetMemberVisibility checks IsFamily first, then IsFamilyAndAssembly, and only that second case maps to MemberVisibility.ProtectedInternal. A C# `protected internal` member is family-or-assembly, though, so it never hits that branch and falls through to a later check. Which label it gets there still needs a look, but it is probably not ProtectedInternal. The doc comment also says "a family-and-assembly field is caught by the second check," which is the only case handled.

The enum has no separate value for family-and-assembly, so I'll route both flags to ProtectedInternal instead of adding a new value. I'll keep IsFamily first so the precedence stays the same. The comment needs updating to match. The accessor check in GetAccessModifier has the same gap and needs the same fix, because otherwise fields and properties would disagree. A test should declare a `protected internal` field and a `protected internal` auto-property and assert that both report ProtectedInternal.